Typing "wait" with no count into the text front-end crashes the whole session instead of being rejected like other malformed commands. A bad command should print the usual "? <command>" complaint and let the player keep going, with their preferences still saved afterwards.

Program's loop wraps each Command(line) call in a try/catch that only catches ArgumentException, FormatException and NullReferenceException. For those it prints "? " followed by the line and the exception message, then reads the next line. A bare "wait" probably reaches into a missing argument slot and throws IndexOutOfRangeException. That exception gets past the filter, so Main dies part way through. Anything after the loop, probably including the write to PlayerPrefs.txt, never runs. I could add a length check inside the wait handler, but other commands likely index their arguments the same way. Widening the filter to IndexOutOfRangeException covers all of them with the same "? line (message)" reply.

The test starts at 2_kaishijiemian_01 and feeds "wait" and then "click guanyu" through a redirected Console.In. It captures Console.Out and restores both streams afterwards. It checks three things: the output contains "? wait", the scene ends up at 3_guanyu_UI (which proves the loop kept running), and PlayerPrefs.txt exists once Main returns.